When a plugin update run by the plugin manager fails partway, the "plugin updating" marker stays set to true. The app then behaves as if an update is still running. A failed update should leave that marker at "false" so the next start or retry is not blocked. A test should cover an update that is refused.

In UpdatePlugins1, PluginManager sets the "updating" state in Files\PluginUpdating.txt before it works through the staged manifests. An update that stops early, here because a staged entry names a file outside Versions\ForUpdate and is refused, probably returns false before the flag is reset. The fix is to clear the flag on every exit from the update, failed ones included, not only after a successful run. Putting the reset in one place that every path goes through, such as a finally block, seems better than adding it at each early return, which would be easy to miss in a later branch. I still need to check which early returns exist in UpdatePlugins1.

The test should reproduce the refused case with little setup. It needs the log directory the manager writes to (the same trick CoreUpdateTests.Stage uses), Files with SyncDataRunning.txt set to "false", an empty ModulePlugins.json, and a CorePlugins.json. The staged AzurePlugins.json should have a FileName of "../PluginManagerTest.Outside.dll". It then pins two things: UpdatePlugins1 returns false, and PluginUpdating.txt reads exactly "false" afterward. The staged manifest must be deleted in a finally block, so that it cannot leak into other tests that share the app base directory.